CKernel has several serialization and validation bugs. Constructing it from an XElement writes the empty object into the node instead of reading from it. IsValid returns true when any single member is valid, not only when all are. Unknown nested XML nodes are recorded at the wrong level. Property-change notifications can stay switched off after a load. The class should load, validate and report changes correctly.

The CKernel(ref XElement, string) constructor calls ToXml, so it overwrites the caller's node with a freshly initialised kernel rather than populating itself from it. It should call FromXml(rootNode, name). IsValid chains base.IsValid() and the per-member checks (name, description, operation mode, audit flag, author, major and minor version) with ||. The comment says all members must be valid, so that has to become &&. In the deep parsing loop, the default case of the innermost switch adds subNode to _UnknownNodes, but the element being examined there is subSubNode. Recording the parent loses the real unknown element, and probably duplicates the parent, which may already be handled.

FromXml turns off _SendNotification when sendNotifications is false, then reads attributes and child elements. It only fires OnPropertyChanged("CKernel") near the end, and I don't see it turning the flag back on. If a parse throws partway, the flag stays false. Wrapping the body in try/finally, and re-enabling the flag in the finally when sendNotifications was false, restores notifications on every exit path, including the normal return. Tests should cover these cases: construction from a populated element yields matching properties and leaves the element unchanged; IsValid is false when any one member is invalid; an unknown grandchild element shows up in _UnknownNodes; a malformed element that makes FromXml throw still leaves notifications enabled.